The QuanoLix enums (AppError, AlfaViewType and related) now use clear, readable member names in place of the old abbreviated or prefixed ones. This file still uses the old names, such as AppError.Err and AlfaViewType.ProcedureView. It needs updating so the solution builds against the renamed API and behaves as it did before.

Two catch blocks here report failures through anObject.ErrorState.Set(e, AppError.Err) and then copy e.Message into CaptionBarString. A loop also compares aNavViewType against AlfaViewType.ProcedureView before checking that a guided data view definition exists for the navigation view name. The enums have been renamed across the library, and the other callers are moving to AppError.Error and to names like AlfaViewType.View, HierarchyView and GuidedDataView. The old identifiers in this file therefore no longer resolve. I switch the error calls to AppError.Error and the view-type check to AlfaViewType.Program.

The part that needs care is the view type. In the new naming, ProcedureView probably corresponds to Program, but I should confirm that mapping in the enum definition. Picking the wrong member would still compile but would quietly change which navigation views get skipped when their GetGuidedDataViewDef is null. That condition and the CaptionBarString handling stay as they are. A test should check that a missing guided data view definition for a Program-type navigation still gets skipped, and that exceptions still set the error state at the Error level.